Dragging a topping or cup tool onto a cupcake or pancake, then off it, and letting go over empty space still applies the topping, cup or syrup. This happens because the last hit is remembered. A release where the pointer hits nothing should change nothing, and the tool should just hide. Tests should cover this for the cupcake cup and topping steps and for the pancake syrup step.

The raycast scripts set canDraw only when Physics.Raycast hits something. CupCake_RayCast and CupCake_RayCastTopping say in their comments that canDraw and hit keep the values from the last hit. PanCake_RayCastTopping works the same way. RayCastToCake clears canDraw only on a hit that is not tagged as wanted. So after the pointer has crossed the cake, the flag stays true over empty space, and the pointer-up handler acts on it. The simplest fix is an else branch on the raycast that clears canDraw. In RayCastToCake it also clears canChangeTex, so a release there changes no texture. I leave hit alone, since other code may still read it. I also update the comments to say this. Resetting the flag in the pointer-up handler instead would spread the fix across the callers.

For the tests, in the cupcake file I press the item, hover the cake or cup with Over, MoveTo (10, 10), and release. Then I assert that the brush is hidden and that cups[0].cups[1] or top.items[1] stays inactive. The pancake test does the same with MoveTo (640, 360) and MoveTo (100, 100) instead of Over, and checks liquid.toppings[1].